The character map loader still looks up its resource prefix, error messages and the name of the one presized table through the old string-lookup class name `afn`. Most of the project has already moved to the `StringTable` name, and other files are being moved along with this one. This file needs to follow so the whole project uses one name for its string lookups. Loading, error reporting and the case-insensitive capacity check should behave exactly as they do today.

Right now `CharacterMapLoader` builds the manifest resource name as a fixed prefix from `afn.lha(873866359)` plus the passed-in name. It throws an `ArgumentException` built from two table strings when the stream is missing. It also compares the name case-insensitively against `afn.lha(873867260)` to presize the dictionary to 4300. The stream-reading path uses the same lookup for its `ArgumentNullException` argument name and for the `InvalidOperationException` prefix it raises when a line does not split into exactly two parts. None of that logic needs to change. Only the class that owns `lha` is being called `StringTable` now, as it already is in some neighbouring files and is becoming in the others touched alongside this one.

So the work is a straight rename at every call site, keeping each numeric id identical. Changing an id would silently swap a message or break the resource lookup. I'm not touching the parsing, including the odd split and parse behaviour the comments describe. That is a separate concern and stays out of scope. I still need to check that no other file keeps calling `afn` once this set of files lands, or the build will break. A test should load a known resource, including the presized one under a differently-cased name, and confirm that a missing name still throws `ArgumentException` with the same message.